The main form's code is hard to search and read because several names are misspelled or inconsistent. The TS packet format list is spelled "Fromat", the method that sets the working directory is spelled "Directry", and a parameter in SetUnsignedVal is spelled "isEnbaleAuto". The two encoder video-format string arrays carry a "Norbetra" prefix that none of their sibling arrays have. There is also an event-handler field and a command-line-args local that look like leftovers. Please clean these up so the names are consistent and correctly spelled. The application should behave exactly as it does today.

The form class keeps parallel static tables for the H.264 video format combo boxes. The H56 table, NorbetraH264VideoFormatEncStrH56, holds the display strings. The non-H56 list, NorbetraH264VideoFormatEncStr, is built from it with Skip(3). The decoder lists are clones of these. Their enum companions are already named H264VideoFormatEncEnmsH56, H264VideoFormatEncEnms and so on, without the prefix, so the two string arrays are the odd ones out. TsPacketFromatH264Str feeds both the encoder-output and decoder-input TS packet format combos. ChangeCurrentDirectry sets Environment.CurrentDirectory from a setting file's directory and is called from several places: initialization, the reset-to-default path, opening a setting file, the recent-files menu and a drop handler.

I rename the two string arrays to H264VideoFormatEncStrH56 and H264VideoFormatEncStr so they match the enum arrays next to them. I fix TsPacketFromatH264Str to TsPacketFormatH264Str, ChangeCurrentDirectry to ChangeCurrentDirectory, and isEnbaleAuto to isEnableAuto. I considered a broader rename, such as also dropping the prefix from NORBETRA_INPUTERR_INVALID_VALUE or the NORBETRAVideoFormatEnum types. I'm leaving those alone. They follow a consistent ALL-CAPS or library-level convention rather than being a one-off. The enums also belong to Mb86H55reb, which sits outside this form's naming.

The private field d of type Mb86H55rebEventHandler and the cla array from GetCommandLineArgs are probably dead. I still need to search the whole partial class, including the designer half and every other file that extends the form, for any read of d or cla before deleting them. If d turns out to be assigned somewhere for its side effect of keeping a handler alive, removing it would change behaviour, so that check matters. All renamed members are private, so every use lives inside this class's partial files. That includes the DataSource assignments in the load path and in the board-switch path, both of which choose between the H56 and non-H56 lists with the same SubsystemId and FirmLSIVersion condition. Every call site must be updated together, or the build breaks. That is the useful safety net here.

Behaviour must not change. A check should confirm that on an H56 HDMI board the encoder format combo still shows the full list. On other boards it should still show the list minus its first three entries, with the decoder combos mirroring each. Both TS packet combos should still offer 188, 192 and 192e. Loading a setting file should still move the current directory to that file's folder.